The HD bolt cage test classes for the flat-J, I-plate, U and circular/triangle I-J rules each carry their own near-copies of the same three checks: a cancelled pick stops Query with message 190060, Save then Load gives every value back, and every dialog control is bound to a saved key. The copies have drifted apart in how strict they are, and each file repeats the same Imports block. I want each rule-family file to test only what is specific to its geometry, so the common behaviour is checked one consistent way and the files are shorter to maintain.

Today every rule-family test class repeats three theories with small, accidental differences. The cancelled-pick test in the U file uses Assert.ThrowsAny while the others demand InvalidOperationException. The I-plate copy also checks that the joint's InputObjects stay empty, loads twice, and pins 39 saved items. The flat-J copy special-cases BoltShapeType coming back as "3". The U copy expects 4 pages where the others expect 5. None of this variation is documented as intended per rule; it is just how each file was written, so a rule can pass a weak variant here and fail a strict one there.

Rather than tightening each copy in place, I take these generic tests out of the per-family classes so that the common contract can be stated once, over all the rule classes, with the strictest form of each check and an explicit per-rule page count. That shared coverage has to exist before or alongside this, or these rules lose their cancelled-pick and save/load checks entirely; I need to make sure every rule name from these InlineData rows, including the circular and triangle variants, is covered there, along with the details worth keeping: InputObjects staying empty after a cancel, a second Load not changing values, BoltShapeType always saving as "3" for the flat-J rules, and every page having at least one control.

One piece is truly rule-specific and stays: the triangle I-J rule's prompts run 190590 upward, 23 of them, each once. I keep that as a small Fact in the I-J circular/triangle class, since the generic test only needs prompts to be distinct, not in a fixed range.

The Imports of Autodesk.AdvanceSteel namespaces and Xunit go too, even though the remaining tests still use Point3d, SpecialPart, WeldPoint, Assert and Theory. That only compiles if the test project imports those namespaces itself, so I need to check its project-level imports and add them there if they are missing. The remaining geometry tests should then pass unchanged.